When two workspaces share one dock panel, such as documents and a toolbox, the active view is tracked wrongly. Activating a tool window is not reported, and focusing something outside a workspace clears that workspace's active view. Each workspace should keep following only its own views.

Today SetControl subscribes to the DockPanel's ActiveDocumentChanged, so only document activation reaches the handler, and tool windows never update ActiveView. The handler then hard-casts container.ActiveContent to DockContent, which would throw if the content is of another type. It also sets ActiveView to null whenever that cast yields nothing. A second problem is that the handler never checks ownership. With several workspaces on the same panel, each one would adopt whichever content is active, even if another workspace owns it. That breaks commands such as zoom, which read the document workspace's ActiveView while the events view has focus.

I'll subscribe to ActiveContentChanged and use a soft cast. I'll assign ActiveView only when the content is one of this workspace's own contents (contents.ContainsValue). When focus moves elsewhere, I'll leave the last view in place instead of clearing it. An edge case is a view being closed. I still need to check that the close path resets ActiveView, since this handler no longer clears it. A test should put two workspaces on one panel and activate a tool window. The toolbox workspace should report that view, and the document workspace should keep its document.